The test fixture's container is missing the event aggregator that the real application start registers. Payroll calculation publishes its progress through that aggregator, so tests that exercise it fail to resolve it. The test container should match the application's start-up configuration.

StartFixture currently deletes the "Ralrolio" database and then calls ContainerBootstrapper.InitializeDatabase, relying on ContainerBootstrapper.Container for everything else. In the running application, AppBootstrapper.Configure also registers an IEventAggregator. The payroll calculation resolves that aggregator to publish progress. Under the tests nobody registers it, so resolution probably fails, or yields something unusable, as soon as a test drives the calculation.

The fix is to register a single EventAggregator instance with RegisterInstance<IEventAggregator> before InitializeDatabase. That ordering matters in case initialization resolves services that depend on it. I need the Caliburn.Micro and Unity usings for the types and the extension method. I prefer a real EventAggregator over a mock because the fixture mirrors the production setup and nothing here asserts on published messages. Reusing AppBootstrapper itself would likely pull in UI bootstrapping that I don't want in tests. A comment should point back to AppBootstrapper.Configure so the two stay in sync. The test that matters is that a payroll calculation now runs under the fixture without a resolution error.